In the generated `chpn` class, the private field behind the `__Parent` property has an unclear name, `oas`, which says nothing about its purpose. Maintainers reading or debugging the tree-navigation code should be able to see at once that this field holds the parent node reference.

Today `chpn` stores its parent reference in a private object field named `oas`, and the public `__Parent` property, marked `[NotMapped()]`, simply returns and assigns that field. The name is unclear and does not match what the field holds, so anyone tracing parent links through the `ITree` implementation has to look up the property to learn what `oas` means. I'll rename the field to `_parent`, which follows the usual underscore convention for backing fields and states its role plainly. I'm not changing the property's name or its get/set behavior.

Because the field is private, the rename stays inside this class. Serialization, cloning and validation in `chpn` probably use the `__Parent` property rather than the field, but I still need to check that nothing refers to `oas` by name through reflection or string lookups. Other generated classes probably follow the same pattern and may need the same rename so they stay consistent. A test only needs to confirm that a value assigned to `__Parent` is read back unchanged.